The puzzle's level selector only works if a LevelSelectorView already sits in the scene art. Its buttons are not built from the game's levels. Puzzles should make their level selector in the activity's UI layer, the way the art activities do, with one button for each of the game's levels. The test art should stop hand-placing a selector that the game now builds itself.

At present the puzzle's Start looks up an existing LevelSelectorView with FindObjectOfType and wires PressLevelButton to SelectLevel only when it finds one. So the selector depends on what the art happens to contain. That is why the test helper PuzzleUI adds a "LevelSelector" child carrying LevelSelectorView. I am changing Start to create the view in the level selector holder of the ActivityUILayer and to fill it with the GameController's levels. The helper's stray selector then has to go. If it stayed, the scene would hold two views, and any FindObjectOfType lookups could pick the wrong one.

Start now casts UILayer.Find() to ActivityUILayer and also needs a GameController. The test art should therefore probably provide a UI layer with a levelSelectorHolder. That still needs a look. A test should check that the selector appears under that holder, that there is one button per level, and that pressing a button selects that level.